The structural equality, comparison and hashing members of `NugetHint` and `NugetLookup` are hard to read and review. They are full of temporary locals, variables that are assigned but never used, copies of the union tag logic written out inline, and `as`-then-null-check casts. I want these members reduced to plain, idiomatic C# that a maintainer can read quickly. Their behaviour must stay exactly the same: ordering, equality results, null handling and hash values. Other code depends on these types sorting, comparing and hashing consistently, so any change in results would be a regression.

At present `NugetHint.CompareTo(NugetHint)` copies `kindValue` from both sides into locals and stores `LanguagePrimitives.GenericComparer` in a `comparer` variable. It then reassigns `comparer` before each of the `string.CompareOrdinal` calls on `versionText`, `tipText` and `projectUrlValue`, but none of those calls reads it. Those reassignments are dead stores. The non-generic `CompareTo(object, IComparer)` casts `obj` to `nugetHint` and then casts `obj` again in its null checks instead of using that local. The `GetHashCode(IEqualityComparer)` method spreads a four-step combine across eight locals and if/else blocks. All of this is noise around fairly simple logic.

In `NugetLookup` the same pattern shows up on a larger scale. `CompareTo(NugetLookup)` and both `Equals` overloads each work out the tag by hand with `is NugetLookup.Failed` branches. The `Tag` property already does exactly that, and its own getter is a ten-line if/else for what amounts to `this is NugetLookup.Failed ? 1 : 0`. The `Equals(object)` overloads on both types use the older `as`-then-compare-to-null idiom.

My plan is to rewrite each member in place and leave its structure alone. Kind is still compared first, then version, then tip, then project URL, all ordinal, and tag is compared before case payloads. I am not going to replace these members with a general helper or records. That would risk changing ordering or hash values and would touch more than the readability problem calls for. Inside the members I will use `this.Tag` instead of the duplicated inline checks, return directly in place of threading a `result` variable, write `obj is NugetHint nugetHint` in the `Equals(object)` overloads, and reuse the already-cast local in the null checks.

The hash needs the most care. The current code starts from `num = 0`, so the first combine step is `-1640531527 + projectUrlHash + ((0 << 6) + (0 >> 2))`. I will start `hash` at zero and apply the same step four times, in the order project URL, tip, version, and then `kindValue.GetHashCode(comp)`. Each null string still contributes 0. The arithmetic is unchanged, including its overflow behaviour, so hash values come out identical. For `Equals(object)` the `is` pattern matches `as` plus a null check for a reference type, so null and wrong-typed arguments still return false.

One point needs a check. In `NugetLookup.CompareTo(NugetLookup)` I will drop the explicit `(object)` cast on the delegated call `this.CompareTo(obj, LanguagePrimitives.GenericComparer)`. That is only correct if the class has no `CompareTo(NugetLookup, IComparer)` overload. If one existed, overload resolution could change, and in the worst case the method could call itself. I will confirm that only the `object`-typed overload exists before I remove the cast, and keep the cast if I am in any doubt. The null branches, which return 1 when `obj` is null and -1 when only `this` is null, stay as they are.

Tests should lock the behaviour down before and after. For `NugetHint` they should check the ordering by kind, then version, then tip, then URL. They should check that instances with equal fields are equal and hash equal, and that the hash matches a value recorded from the current code, including with null strings. For `NugetLookup` they should check that `Found` sorts before `Failed` by tag, that `Equals` across different cases is false, that `Equals` within a case compares the payload fields, and that null and foreign-type arguments to the `object` overloads behave as they do today.